When the config server answers with something that isn't valid XML, such as an HTML "Service Unavailable" page, the game fails to load its config instead of falling back to the shipped plist. Startup should always reach the main menu. iOS builds should fetch their own config URL. The ad version should parse correctly whatever the device locale.

Right now, when isServerFileAvailable is true, the downloaded text goes straight into levelsXMLDoc.LoadXml. The bundled file is used only in the else branch. If the server returns a 200 with a garbage body, LoadXml throws an XmlException, so the shipped config is never loaded. I'll catch the XmlException, clear the flag, and turn the else into a separate if(!isServerFileAvailable) check. That way one fallback path covers both "unreachable" and "malformed". I'm catching only XmlException, not everything, so that unrelated errors still surface.

While I'm in this file I'll fix two smaller things. GetLevel always requests androidLinkXML; on UNITY_IPHONE it should use iosLinkXML. Also, float.Parse on adsOnVersion uses the current culture, which breaks in comma-decimal locales, so I'll pass InvariantCulture. A test should serve a broken HTML body and assert that unityAdsAppID comes from the shipped file and that MainMenuScene loads.